Query parameters whose values contain encoded delimiters come out wrong. A value such as "Fish%20%26%20Chips%3B%3D" gets cut apart or mangled, because encoded "&", ";" or "=" act as separators. Receipt text sent through the URL should arrive exactly as the caller encoded it.

Right now `DecodeQueryParameters` unescapes the whole query string first, with `Uri.UnescapeDataString` on `uri.Query.TrimStart('?')`, and only then splits it on '&' and ';' and then on '='. So an encoded %26, %3B or %3D turns into a real delimiter before the split runs. One value then breaks into bogus extra parameters, or its key and value land in the wrong places. The fix is to split the raw query first and unescape afterwards, once for each key and once for each value.

I keep the current handling of a value that contains '=': when there are more than two parts, I join everything after the first '=' back together, and I unescape the joined string, not each fragment. Grouping keys after decoding means that encoded and plain spellings of the same name probably merge under one key. Repeated keys still join their values with ",". The test should add a parameter like e=Fish%20%26%20Chips%3B%3D and check that it decodes to "Fish & Chips;=". The existing assertions for repeated keys, "x=y", and empty values must still pass.